The timer tick-up on the level-complete time section uses cryptic locals like `tt` and `tv`. This makes the animation logic hard to follow. It should read clearly, with names that say what each value is. On-screen behaviour must stay exactly the same. The cleanup is part of a wider naming tidy-up.

In the update routine of `LevelCompleteTimeSection`, the code bails out until `startTime` is set or once `done` is true. After that it computes the elapsed time `t` and clamps `t / TickDuration` to at most 1 into `tt`. It scales `LevelCompleteScreen.Result.CompletionTime` by that into `tv`, shows `tv` through `ToTimeString`, and marks `done` when `tt` equals 1. The logic is fine, but `tt` and `tv` say nothing about what they hold. I'm renaming them to `progress` and `shownTime`, the same kind of tidy-up going into `AudioUnit` and `PostCompleteScreen`.

This is a pure rename, so I leave the arithmetic and the exact `== 1.0f` check alone. The check still holds because `Mathf.Min` returns exactly 1.0f once the ratio passes 1. `t` stays as is. Nothing outside the method uses these locals, so there is nothing else to update. Any test only needs to confirm that the displayed time still counts up to the completion time and then stops.